Mission 10 has no automated coverage, and its candle puzzle can get stuck. If the player lights all four candles in the wrong order, the flames go out and the candles look reset. But retrying with the correct order does not reliably solve the puzzle, so the lighter is never used up and the mission cannot be finished.

After a wrong attempt, the puzzle should behave exactly like a fresh start. I also want tests that play Mission 10 from start to end and back to the start screen. They should also check the wrong-order candle path and that the dish needs all three foods before it is made.

In `Mission10`, each lit candle advances `m_nowIndex`. Once it reaches 4, a loop over the four candles hides `m_LightImages` and `m_FireImages` and shows `m_DarkMaskImages` again. Visually that is a full reset, but the loop does nothing to `m_myKey`. That array is probably where each slot records what the player entered, and the solution check compares against it. So after a failed round the old entries survive. The candles look dark, yet the stored input still holds the wrong sequence, and the next round is judged against stale data. The outcome is the symptom reported: the player retries in the correct order and the puzzle still does not accept it.

The smallest fix is to clear `m_myKey[i]` to 0 inside the same loop that resets the images. That keeps the logical reset and the visual reset in one place, so they cannot drift apart again. I could instead clear the array at the start of each new round, when `m_nowIndex` is back at the beginning. That would split the reset over two spots, though, and 0 already appears to be the "nothing entered" value. I still need to check how `m_nowIndex` itself returns to zero and whether the pointer rotation is reset on the same path. The test below asserts the pointer ends near zero after a failed round, which should confirm it.

For coverage, I'll add tests in `RoomTests` next to the existing mission tests. The steps to reach the candles and the foods are long, so I'll put them in small helpers. One helper gets the hammer, breaks the vase and the box, and picks up the lighter; it asserts the hammer is gone afterwards. A second lights candles by selecting the lighter and calling `Btn_FireCandle` for each index. A third collects chicken, drink and peanut by entering the two lock codes through `Repeat`. Sharing these lets both tests reach the interesting states without copying the sequences.

The first test is the happy path. It lights candles 0 to 3 and checks that the lighter is consumed and `PointerTrans0` lands roughly at 270 degrees, using a tolerance range rather than an exact float. It also checks that the fire effect plays on awake and that its material bounds are -150 and 150. It then puts the three foods on the dish, solves the drink puzzle, and uses the dish on the door. The ending dialogue should show without the bag or help button. Pressing back should destroy `Mission10` and return to the mission select with "Ⅹ" visible.

The second test covers the bug directly. It lights 3, 1, 2, and checks that the pointer still moves and candle 3 shows a flame. Lighting 3 again should put every flame out and bring the pointer back near zero. The zero check uses (z + 6) mod 360 so that small wraparound values still count. Lighting 0 alone must leave the lighter in the bag. Lighting 1, 2, 3 after that must consume it. Without clearing `m_myKey`, that last assertion is the one I expect to fail.

The same test then checks the dish guard. Clicking the dish empty, then adding only peanut and drink, and clicking again must not produce a Dish item, and the chicken must stay in the bag. That pins down that all three foods are required, and that a partial click does not eat the unused item.